When a train crashes off the building area, the level's own rails are wiped out, and the player has no way to lay them again. Also, asking for the direction toward a cell that doesn't exist (a way that leads off the map) fails. A crash outside the build area should leave the rails in place, and a direction request for a missing cell should give a harmless result.

Right now BreakRails always sets RailPair.Mask to 0. It also leaves a crater when leaveCrater is set and ResourceRefs.instance exists. This happens no matter where the cell is. Off the building area the player can't rebuild, so one crash there can cut the level's pre-laid line for good. The simplest fix is an early return when OutOfBuildArea is true, before any rail is touched. That also means no crater is placed there, which fits, because nothing about that cell should change. Doing the check inside BreakRails covers every caller at once, rather than making each crash site test the area itself.

DirectionToCell reads cell.X and cell.Y directly, so a null neighbour, meaning a way off the map, throws. I'll return 0 in that case and note that 0 means "no cell". I'm assuming 0 is not a real Dir value, which still needs checking against Dir. Tests should pin down two things: a crash on an out-of-area cell keeps its rail mask, and a crash inside the area clears it. A null argument should give 0.